The field-dispatch methods in the BelriTra message classes wrap their switch expression in redundant parentheses, for example `switch ((fieldId % 10))`, and in places add a needless `(int)` cast. This clutters code that many classes share. The expressions should read plainly, with no change in which field ids match or in what each method returns.

In this class, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute all switch on `((fieldId % 10))`. The outer parentheses belong to the switch statement and the inner pair adds nothing. The same noise shows up across the project: `(int)(fieldId % 10)` where the operand is already an Int32, `((fieldId % 10))` assigned to a local, and `(fieldId) % 10`. I plan to strip only the extra grouping and the redundant cast. Each case checks the exact id after matching the last digit, for example `fieldId == 8748949`. I leave those inner conditions, their double parentheses included, and the switch structure as they are, so the scope stays purely cosmetic and easy to review.

Behaviour must not move. `%` on int still gives a negative remainder for negative ids, so the comment saying no case matches still holds. Dropping `(int)` from an int expression compiles to the same code. The other getElementInstance bodies get the same treatment, and the files not yet covered probably need a look for the same pattern. Existing round-trip tests on field get/set, plus a test that a negative id still returns false or null, should pass unchanged.